Several small helper classes have single-letter names such as l, h and t, and so does a method et. At their call sites, like the statistics group filter, the names say nothing about what the objects hold. Give them descriptive names so the code reads clearly and is easier to maintain, without changing behaviour.

Right now the statistics group filter builds its list as new l<string, int>(o.name, o.name_id) over rows whose group_no is in GroupNumbers. It then calls Distinct and orders by Name. The class l holds a name and a name id, and its Equals compares both so that Distinct keeps one entry. Nothing is wrong with the behaviour. The problem is the name: a reader has to go and open the class to learn what l is. I'll rename it to NameAndId and keep its constructor, properties, Equals and type parameters as they are, so Distinct and OrderBy behave the same.

Renaming the type means every reference has to change together. That includes the query-syntax copy of this filter elsewhere. While I'm at it I'll rename h to ApactaErpId, and t and et to TaxCodeById and Matches. A build is the main check here. Any existing test of the filtered, distinct, name-ordered list should still pass unchanged.